The results email that the CFD import sends after a run is unusable. The class fills its markup, formats and error text from constants that hold only their own names, so the message shows words like "Const_HTML_Envelope" instead of a table. The per-supplier row layouts it reads also need a definition. I want a readable HTML table: one header row, then one row per CFD whose cells line up with the headers, in the usual, carta porte and adjusted-answers variants. Totals should use a normal decimal format, and failures to build the body should produce a meaningful message.

Today most of the mail-related constants in this class are strings equal to their own names. Const_HTML_Envelope, Const_HTML_Body_Start, Const_HTML_Body_End, Const_HTML_Body_Final, the DIV and td header pieces, Const_Decimal_Format_Default, Const_StandardError and the dark-blue colour constants all evaluate to their identifiers. Whatever CreateHTMLResultBody concatenates comes out as a run of those names, and formatting a total with "Const_Decimal_Format_Default" produces nonsense instead of a number. The three row layouts the class reads (Const_Div_DataRow_BodyTemplate, its carta porte variant and the adjust-supplier-email variant) also need definitions.

I fill these in from how the class uses them. The envelope opens an html/body/table. Body start and end are the tr tags, and the final piece closes table, body and html. The header constants (Const_radNuMatrac, Const_td_bold, Const_td_gray, Const_td_Fol_Serie, Const_tipoSerie) become bold Spanish header cells, ordered to match the detail cells. Const_DIV_DataRow_Bold wraps {0} in a bold cell, and the blank comments line spans the row with colspan="20". The decimal format becomes "#,##0.00", both dark-blue constants become "#00008B", and Const_StandardError becomes a Spanish sentence with a {0} slot for the underlying error. Quotes inside these literals have to be doubled in VB.

For the row layouts I use small Shared functions rather than constants, because the usual and carta porte rows share almost everything. Both carry the CFD data cells and then one coloured bullet cell per check, each with a [&STR_COLOR...] background mark and a font-colour mark that CreateHTMLResultBody replaces. The usual layout adds the receiver-street check and has no folio cell. The carta porte layout adds [&STR_FOLIO] and drops the street check. A helper taking WithStreet and WithFolio builds both from one list of checks, so the two cannot drift apart. Writing them as two long literals would duplicate about twenty cells. Each row ends with the fiscal-address cell and a closing tr. The adjusted-answers layout is short and has no checks, so it stays one literal. In VB a parameterless function can be read without parentheses, so existing reads should keep working, but I still need to check each call site.

Const_Campo_TFD_RuledPathFile and Const_Regex_FileUUIDFromPath take their values from the class's Na lookup. That is a call, so it cannot initialise a Const, and both become Private Shared ReadOnly. What Na returns for those keys is unclear from here. I need to check that the regex really pulls the UUID out of the stamp file path the mail reads.

Several constants still hold only their own names: Const_Color_HEX_LatestVersion, its letter counterpart, Const_Serie_SolicitudFolio and the error codes. Their values appear neither in the README nor in eFacturasCore. I note that at the top of the block so they remain an open item and do not look finished. Nothing else in the project has to change for this, as far as I know.

A test should build the result body for a sample import and check several things. No "Const_" text should remain in the output. The header and detail rows should have the same cell count and order. A carta porte row should have a folio cell and no street-check cell, while a normal row should be the reverse. Every [&STR_...] mark should be replaced, and totals should come out as, for example, 1,234.50. A forced failure should surface the Spanish message with the cause filled into {0}.